In the SQL bookmark manager, deleting the last bookmark in the list can crash on Mono, because the list's binding position ends up past the end. Saving with a freshly refreshed list should add a new bookmark rather than overwrite one the user never picked. Both should work reliably.

Right now RefreshList clears lst.DataSource and then binds the same _items instance again. Clearing first is what forces the list to redraw, since a List raises no change events. The problem is that the binding position seems to survive the rebind. After deleting the last entry it points one past the end, and Mono throws on that. Also, whatever item the binding leaves selected fills txtName and txtSql through lst_SelectedIndexChanged. Save then treats that item as selected and overwrites it in place.

I'll bind a fresh copy through _items.ToList() on each refresh so the binding position starts over, and I'll call lst.ClearSelected() so nothing stays selected. Save then adds a new bookmark until the user picks one. The constructor still puts initialSql into txtSql when the list is empty and initialSql is not. I'll update the doc comment to match. A test should pin down two things. Saving a new name with two bookmarks already there gives a, b, c. Deleting the last item over and over, until the list is empty, leaves nothing stored and raises no exception.